Under Mono, right-clicking a host in the tree opens its context menu before the click has selected that host. The menu's Opening handler then sees a stale or empty selection, and items like Edit Host can come up in the wrong state. A right click should select the node under the mouse before its menu decides what to enable.

Selection on a right click currently happens in treeView_NodeMouseClick. On Mono the context menu opens before NodeMouseClick fires, so contextMenuStripHost_Opening still sees the old SelectedNode. One option is to make the Opening handler work out the node from the cursor position. That would be fragile and would have to be repeated for each menu. Instead I select the node in a MouseDown handler, which Mono raises ahead of the menu. It uses treeView.GetNodeAt at the event coordinates and only acts when the button is Right and a node is found, so a right click on empty space leaves the current selection alone. The handler must also be wired up in the designer code. NodeMouseClick stays as it is, so on Windows the later selection of the same node is probably harmless.

The test replays Mono's order of events. It loads one host "web" under "Hosts" and calls treeView_MouseDown with a right-button MouseEventArgs just inside the node's bounds. It then calls contextMenuStripHost_Opening. It asserts that the selected node's text is "web" and that editHostToolStripMenuItem is enabled.